When a pile is moved, Everbound cards that stay behind are supposed to lose one stack. In practice this almost never happens: if any Everbound or Retain card is left in the pile, the stacks are never touched. An Everbound card kept in hand through a discard-all effect keeps its stacks forever. Moving a pile into the hand also ignores the hand size limit. Everbound cards that remain should lose a stack every time, and moves into the hand should stop once the hand is full.

In MovePile the outer loop takes a card from one end of fromPile and passes it to MoveCard until the pile is empty. An inner walk steps past cards with Everbound or Retain. When that walk runs off the end of the list, the method returns at once. The Everbound stack-decrement loop at the bottom therefore runs only when the pile truly empties. But it only has work to do when some Everbound card is left over, and in exactly that case the early return fires first. The decrement is effectively dead code.

I will make the inner walk break instead of returning. After it, I check for a null node and end the outer loop, so control always reaches the decrement. I prefer this to copying the decrement before the return, because it keeps a single exit and a single place where stacks are reduced.

The same check is a good place to enforce the hand limit. When toPile is InHand, fromPile is not InHand, and the hand already holds maxHandSize or more cards, the loop stops. Hand-to-hand moves are excluded so they cannot stall. I don't know whether MoveCard enforces maxHandSize itself, so that needs a look. After stopping for a full hand, the decrement still runs on the source pile. I think that is acceptable, but it is worth noting. The comments that mention an early return need rewording.

The test should put an Everbound card with 2 stacks into the hand and then play a discard-all-then-draw effect. It should assert that the card stays in hand with 1 stack and that the hand count is unchanged. A cap test drawing into a nearly full hand would also help.